The rule tests cover stopping a run with 終了 and with Escape, but the two run-and-stop tests each carry their own copy of the same polling loop, and they have drifted apart. The Escape test fires the key as soon as the run flag goes up, so it never shows that Escape stops a run that is already going. Nothing checks that closing the overlay on its own also closes the preview and the sub image. I want both stop paths tested the same way, from partway into a run, and I want the overlay-close behaviour pinned down.

Today there are two tests that press 実行 on Form2 and then stop the run from inside the Watch polling function. EndDuringARunEndsTheLoopAndClosesTheOverlay switches to rbtnNonStop, waits until more than 300 ms have passed and flgExeOn is set, then clicks btnEnd. It checks that the elapsed time is between 0.3 and 3 seconds and that Form1, Form3 and Form4 are disposed. EscapeInTheHiddenTextBoxDuringARunClosesEverything raises OnKeyDown with Escape on Form1.tbx as soon as flgExeOn is true and tbx is not disposed. Its time bound starts at 0. So the Escape path can fire at the very start of a run, and that is a weaker case than stopping a loop that is already working.

I want one private helper that presses btnExe, calls a given stop action only once the run has gone past 300 ms, checks that the overlay, the preview and the sub image are all disposed, and returns the elapsed seconds. Each test then passes in its own stop action and time bound: btnEnd in non-stop mode with 0.3 to 3 seconds, and Escape in the hidden text box with 0.3 to 1.5 seconds. I keep the time check in each test and not in the helper because the bounds differ. I keep the window check in the helper because it is the same for both. I rename the 終了 test so its name says non-stop, since that mode is now the only thing that sets it apart.

There is an edge case in the guard. After Escape, Form1 closes, but the polling function may run again before the loop sees that the run has ended. The old Escape test dealt with this by checking that tbx is not disposed. In the shared guard I test Not f.Form1.IsDisposed, which covers both actions: neither should touch a closed overlay. The helper takes its forms from App, not from a fresh Ready() call, because each test has already set things up before calling it.

Next, I want a test that closing Form1 on its own, outside any run, also disposes Form3 and Form4. It sets up a main image of 100 by 80 and a sub image of 20 by 10 with WithMain and WithSub so both windows exist, then calls Form1.Close(). The run tests only show that stopping a run tears everything down. They do not show that closing the overlay brings the other two windows with it. The close path in Form1 probably needs a look to make sure it really does this and does not rely on the run loop to clean up. If it does not, the production side has to change along with this test.

I also move EscapeOutsideARunClosesEverything up next to the other Escape and close tests so related cases sit together. Its body does not change: it starts with Start(), raises OnPreviewKeyDown with Escape on tbx, and expects Form1 and Form2 to be disposed. The emergency-stop test stays where it is.

Taken together, the tests should pin down three things. Escape and 終了 each end a run that is already past 300 ms, within their bounds. Every stop path leaves Form1, Form3 and Form4 disposed. Closing the overlay by itself takes the preview and sub image down too.